Several scripts carry `using` directives they barely need, and as a result write Unity types with their full `UnityEngine.` prefix, as in `UnityEngine.Random.Range` and `UnityEngine.Rect`. This clutters already long lines and makes the code look inconsistent with the rest of the project. The cleanup should remove the needless imports and let these calls use the short Unity names, with gameplay unchanged: the same spawn rolls, damage rolls and GUI hit tests as today.

In this spawn script, `using System;` sits next to `using UnityEngine;`. Both namespaces declare a `Random` type, so a bare `Random` would be ambiguous. That is why every roll is written as `UnityEngine.Random.Range`: the enemy yaw in `SpawnEnemy`, the choice from `levelPool`, and the room and cell picks in the spawn loop. As far as the lines here show, nothing else in the file uses `System`. Removing that import settles the ambiguity, so `Random.Range` binds to Unity's static class with the same int overload. The yaw is still a whole degree from 0 to 359, and every index stays below its `Count` because the int overload excludes its maximum.

I could keep `using System;` and add an alias such as `using Random = UnityEngine.Random;`. That would add a line to work around an import that does nothing useful. Dropping the directive is cleaner. Its one risk is that some other `System` type in the file stops compiling, and the compiler will report that at once. The other scripts have the same pattern: the spark attack effect has the same `System` and `Random` clash, and one file has a stray `System.Runtime.CompilerServices` import. The GUI script spells out `UnityEngine.Rect`. Because it already imports UnityEngine, plain `Rect` should resolve to the same type, though I still need to confirm nothing in that file declares or imports another `Rect`.

There is no behaviour to test here. The check is that the project compiles with no ambiguity errors. After that, a quick play run should show enemies still spawning in rooms with random yaw, spark damage still rolling between min and max, and mouse-over-GUI detection unchanged.